The save-setting dialog currently listens to the store's general change event, so it re-runs its result check on every state update, even ones unrelated to camera information. It should react only when camera information changes and use the state it is notified with. It should also follow the same subscribe-and-dispose approach now being adopted by the other dialogs, so they stay consistent.

Right now OnDialogOpened attaches StateChanged to _store.StateChanged, and OnDialogClosed detaches it. The handler takes no arguments. It pulls the state again with _store.GetState() and then looks through CameraList for the saved MAC addresses whose entries in CameraInformationTable have arrived. Because the event fires on any change, the dialog does this work for ApplicationState churn too, and it reads a fresh snapshot that may not be the one that caused the call. The store can probably be observed directly, since another dialog already calls _store.Subscribe. So I'll subscribe through Rx, using DistinctUntilChanged keyed on an anonymous object wrapping InformationState, keep the IDisposable in _unsubscriber, and dispose it on close. StateChanged then takes the State it is given.

I'm leaving out Skip(1), unlike the export dialog. If the store replays its current state on subscribe, the handler will run once immediately. At that point _savedMacAddresses is probably still empty, so nothing should be reported. I should confirm that. The other dialog view models already use the same conversion. A test should show three things: a change limited to ApplicationState does not invoke the handler, an InformationState change does, and nothing arrives after OnDialogClosed.